Every check of a building's kind has to cast the enum value first, as in `(ParentType)BuildingType.Trash`. The casts are noisy and easy to get wrong. Type checks should compare `Type` directly against `BuildingType` values, and each check should behave exactly as it does today.

Today `LocationTrashEffectLogic` compares `obj.Type` and `downgradeComponent.LocationBuilding.Type` against `(ParentType) BuildingType.Trash`. The same cast pattern is repeated in many other places: selection arrows, removal sounds, bastion upgrades, barrack and market training, garrisons, landscape obstacles, and bomb upgrades. The cause is probably that `Type` is exposed as `ParentType`, so a bare `BuildingType` value cannot be compared with it. Every caller therefore has to know about the conversion. I want direct comparisons to work, probably by letting `ParentType` and `BuildingType` compare with each other, or by changing what `Type` exposes. I prefer that to a helper such as an `IsType` method, because the call sites stay plain `==` and `!=` checks. That definition change still needs a look, and all call sites have to be updated together.

Semantics must not shift. `!=` has to be the exact negation of `==`. The trash tracking in `LocationTrashEffectLogic` still lets a component with no `LocationBuilding` through, because that check only applies when a building exists. Null guards such as `target != null` stay in front of the type checks. Tests should cover equality and inequality for Trash, Landscape, Bastion and Decoration, including mismatched types.